A player's play log is written the moment an item starts. It records that something played, but not when the play ended or how long it ran. Hand-entered and player-generated entries also can't be told apart or matched to a player's events. I want each logged play to carry its player, a log reference, a UTC start and end time, and how long it played, written once the play is over. The player's events should carry the same log reference. The player state should also report how far into the current item playback has actually got. Reporting and metrics need real durations, not just start marks.

Today `PlayAsync` calls `_Engine?.AddPlayLog(Me, State.MediaItem)` as soon as a cued item goes to playing. The engine gets the player and the item, and that is all. The log is made at the start, so nothing later can record when the play stopped. `RaiseAction` and the close path build `PlayerEventArgs` with only the action, the summary item and the source, so a listener has nothing to link an event to a log entry. The state has no figure for how far playback has reached. `_LastTickPosition` is private and only drives volume changes.

I will keep the log open while the item plays and hand it to the engine when the play ends. On the first play from cued, I set `FirstPlayStartDate` to `Date.UtcNow`. I then build a `PlayLogItem` from the media item, filling in `PlayerReference`, `LogReference` and the start time, and keep it in a field. A new private `FinishPlayLog` stamps the end time, sets `PlayedDuration` to end minus start, and passes the item to `_Engine?.AddPlayLog`. It then clears the field. Because it returns early when nothing is open, it is safe to call anywhere. I call it from two places: at the top of `OpenItem`, since moving to the next item ends the previous play, and in the close path before the list is reset. The engine's `AddPlayLog` therefore has to take the finished item rather than a player and a media item. The engine side already routes `AddLocalPlayLog` through `AddPlayLog(item)`, so hand-entered plays arrive in the same form.

I considered logging at the start and patching the entry later. That needs a lookup of the engine's pending logs, and it races with whatever drains them. Holding one open item per player is simpler, and the engine only ever sees complete entries.

The edge cases mostly follow from where the log is opened and finished:
- An item cued but never played produces no log, because the log is only created on the cued-to-playing step.
- Pausing and resuming produces one log, not two. A resume starts from `ePaused`, not `eCued`.
- The duration is wall-clock time from first play to finish, so it includes any paused stretch. For the audio position reached, I also keep `State.PlayedTimeActual`. It is reset to zero in `OpenItem`, set from the tick position in the ticker, and updated after a seek in the function that sets the position.

I still need to check that the natural end of an item reaches `OpenItem` or close, so the last item's log is not left open. I also need to check how disposal treats an open log.

Other code has to change along with this:
- `PlayerEventArgs` needs a `LogReference` property, and both the action and the closed events fill it from the player's `LogReference`.
- The player needs `LogReference` and `FirstPlayStartDate` members, and the file imports the `PlayHistory` namespace for `PlayLogItem`.
- `MediaDeviceBase` becomes `Partial`, because another file adds `StatusBase`, `MediaDeviceState` and an abstract `GetStatus` to it. The players and recorders then implement `GetStatus`.
- Any other caller of the old two-argument `AddPlayLog` needs a look.

Tests should pin down the following:
- Play then close gives exactly one log, with the player's reference and log reference, an end time no earlier than its start, and a duration equal to end minus start.
- Cue then close gives no log.
- Play, pause, resume and close gives one log.
- Opening the next item finishes the previous log before the new one starts.
- `PlayedTimeActual` returns to zero on open and follows a seek.
- The events carry the same `LogReference` as the log entry.